The event handlers in the Explorer code that react to an analysis being removed, added or modified use a local named args_NitrogenId, which follows none of the C# naming conventions used elsewhere. Give it a clear camelCase name. This is part of a wider pass to replace unclear local names across the Explorer code, without changing any behaviour.

Each of the three handlers casts its event args with `args as NitrogenId` into a local called args_NitrogenId. If the result is null it calls HandleError with Resources.Exception_DataNotConsistent. It then forwards the value to Project_UpdateDialogData_RemoveAnalysis_Handle (with null as the first argument), Project_UpdateDialogData_AddAnalysis_Handle or Project_UpdateDialogData_ModifiedAnalysis_Handle. The underscore-prefixed name only repeats the parameter name and the type. I'm renaming it to nitrogenId in all three handlers so the code reads consistently. Sibling files get the same treatment for names like results2, error0/1/2 and idp3500.

This is a pure rename, and I'm deliberately leaving the control flow alone. After HandleError the handlers still fall through and pass a possibly null value on, and the empty catch blocks stay as they are. Changing either of those would alter behaviour, which is out of scope for naming cleanup. The variable is local to each try block, so nothing outside needs to change. No test can tell the old and new names apart. The check that matters is that the project builds and that the existing add, remove and modify analysis flows still update the dialog as before.